In the customer's History tab, the "Payments Only" view doesn't show a payment's amount or how it was paid. After a cashier takes a cash payment of 230, the grid should list 230.00 and "Cash" for that payment. Right now those cells are missing or empty.

In case 2 of the statistics grid setup, which is probably the payments-only mode behind rbPayOnly, dgvStat gets columns named "TransDate", "Amount" and "Info". It then forces "Amount" visible if that column exists. The payments data probably exposes its fields as Amt and PayMethodTitle instead, so the configured names don't match and the amount and method never show up. The forced-visibility line is a workaround for that same mismatch. Once the names match, SetDGVColumn handles visibility like it does for every other column, so the workaround can go.

I'll keep TransDate. I'll point the amount column at "Amt" with the existing width, alignment and "f" format. The second column becomes "PayMethodTitle", labelled with Resources.sPayMethod. That resource string still needs checking to confirm it exists. I should also check the query feeding this mode, to be sure those are its real column names. A test should record a cash payment of 230 through the cashier, switch to payments-only with chkAll on, and assert that the first row reads "230.00" and "Cash" with no errors.